The advanced options form and the interface settings form each keep their own private copy of the same helper for adding a tab page that a view fills. Having identical code in both places invites the copies to drift apart. Adding a filled tab should be something the shared Elnovex tab control can do by itself, so every form that uses that control builds its tabs the same way.

Right now both forms build an ElnovexTabControlX and then call their own private static AddTab(TabControl, string, Control). That helper creates a TabPage with the given text, sets the view's Dock to DockStyle.Fill, puts the view on the page and appends the page to TabPages. The two copies are word for word the same. The duplication exists only because the control has no way to do this itself, and both callers already hold an ElnovexTabControlX.

I'll move the body into a public instance method AddTab(string text, Control view) on the tab control class, which already exposes a property over BackColor. The callers then become tabControl.AddTab(...). I'm not lifting it into a shared static utility over the base TabControl, because only this control is used here and an instance method reads better at the call site. Behaviour has to stay exactly the same: tab order follows call order, so the interface form's SelectedIndex switch (TCP/IP at 1) still lines up. I'll also check whether any other form keeps its own copy of this helper. A small test should add two views and confirm the page count, the page texts in order, that each view sits on its page, and that each view's Dock is Fill.